The window tests save snapshots straight into the per-test temp folder, so the saved images sit mixed with the camera fixtures. Nothing deletes the temp folder when a test finishes. The tests should save into a separate subfolder, and each test should clean up its own temp files.

Today the WindowTest constructor makes a unique temp folder, Dir, and creates it. CAMERA_DIR points at a cameras folder under it. The detection tests also pass Dir as the "Saveto" option, so the snapshots land at the folder's root next to the camera fixtures. Disposal never deletes Dir. I want a dedicated save folder under Dir that the constructor creates, and Dir deleted recursively when the test is disposed. That keeps the snapshots apart from the fixtures and leaves no temp folders behind.

In this file, both detection tests pass the new save folder as "Saveto". The snapshot path is then built from that folder plus the name in the log. The assertions stay as they are: the log name is fourteen digits plus ".jpg", and the saved image is 320 wide. The client tests need the same switch. The registry cleanup already sits in the base class, and the licence helpers are also moving into it.